The main menu fragment finds its ListView, and picks the icon for each menu entry (Admit, Discharge, Search, Inventory, Settings, Advanced, Logout), by raw numeric resource ids. Those numbers are assigned at build time. They can shift whenever resources are added or removed, and then the click handler or the menu silently points at the wrong view or image. The vehicle condition spinners have the same fragility. I want these lookups tied to the named resources so the menu and spinners keep working across resource changes, and so the code says what it means.

Right now the fragment calls View.FindViewById<ListView>(2131230921) in one place, where it wires up ItemClick. It calls Activity.FindViewById<ListView>(2131230921) in the other, where it builds the menu. Each MainListItem gets an ImageId1 that is a bare integer such as 2131165214 or 2131165220. The comment next to the click handler already warns that the id must match the one PopulateList uses, or the handler and the adapter act on different views. With two hard-coded copies of the same literal, that match depends only on someone keeping both numbers in step.

The cause is that these integers are values the build generated for the resource table. They are not stable identifiers. Adding or removing a drawable or view id can renumber entries, and nothing at compile time notices. The FindViewById call returns null, or the wrong view, and on null the `oListView != null` guard then quietly skips building the menu. A drawable number that has shifted shows some other image, or fails when inflated.

The fix is to use the generated Resource constants by name. The list becomes Resource.Id.ranger_fragment_main_list and the icons become Resource.Drawable.main_menu_admit, main_menu_discharge, main_menu_search, main_menu_inventory, main_menu_settings, main_menu_advanced and main_menu_logout. The same file already uses Resource.String.entity_shortname for the Logout subtitle, so this matches the existing style. I could have pulled the literals into local constants, but that would keep the numbers just as fragile. Only the generated names follow renumbering. I need to confirm that those resource names exist with exactly these spellings and map to the icons currently in use. The pairing of each number to its image needs checking against the resources, not guessing. Getting the drawable names right matters, because a wrong name that still exists would compile cleanly and show the wrong icon.

The vehicle condition fragment has the same pattern in its spinner setup: 2131361858 and 2131230984 are passed for the item layout and the text view. These become Resource.Layout.common_spinneritem_singleline and Resource.Id.common_spinneritem_singleline_text for the assessment, drivable and damage level spinners. It is probably worth searching the project for other literals in the 2131xxxxxx range.

A test, or at least a manual check, should confirm a few things. The main list is found, so the menu is populated. Tapping an entry reaches the handler for the right ListOption. Each entry shows its intended icon. The three condition spinners still render their items as single-line text.